The purchase-invoice test adds invoice 4321 but answers "No" when the program offers to include items, so adding a scrap vehicle to a new invoice is never exercised. The test should instead go through that flow. Typing a plate should fill the vehicle's type, brand, model and year from the vehicle base. Saving should list the scrap on the documents screen, and closing should take the confirmations. The new invoice's attachments should then show that plate. This is a main path for operators, and a break in it would go unnoticed today.

Right now the test fills in invoice 4321 with an issue date of 01/06/2024 and picks "Entrada". It checks the "incluída com sucesso" message and, when asked about "incluir itens", clicks "Não". It then expects the list to show 4321/1. The attachments check only looks at 1001/1 and its seeded scrap IAB1C23. Nothing covers FrmItensNotaFiscalCompra, the plate lookup, the documents screen or the chain of questions on closing.

I will answer "Sim" and assert that FrmItensNotaFiscalCompra opens. Then I find the TextBox inside the PlacaCtrl, focus it and type IPQ4R56. The first four combos should read AUTOMÓVEL, FIAT, UNO MILLE FIRE and 2011. After btnSalvar, ListViewSucatas should show "IPQ4R56 / 9BD15822AC7654321". On "Fechar" the program warns about "menos de dois anexos". Confirming brings a message naming the plate, and confirming again gives "Registros Salvos com Sucesso.". I move the issue date to 2020 because a date from CdvDataExigeCertidao onward would ask for a write-off certificate, and this test is about the plate lookup, not the certificate.

The harder part is the fixture. Responde takes the last modal in its snapshot, clicks the button there, and removes that window from `antes` before waiting. That has two problems. Under Mono a dialog created before its owner can come first in the modal list, so `antes.Last` is not always the window I was just given. The documents screen also stays open while it asks its question. With that window removed from `antes`, Aguarda would treat it as new and hand it back in place of the question. I will keep in the fixture the window Aguarda last returned. Responde will use it whenever it is still among the open modals, otherwise fall back to `antes.Last`, and it will stop removing anything from `antes`. I prefer this to sorting by creation or z-order, which the platform does not report reliably. It also matches how the tests read: each answer goes to the window just returned.

There is a timing edge. Once the items screen closes, the invoice screen goes on: it reloads the list and closes itself, on its own schedule. I will poll `nota.IsDisposed` for up to 30 seconds before reading the 4321/1 row, as the attachments check already polls its ListView. Since the limit variable is now declared earlier, the later poll reuses it, and likewise `confirma`, which is needed for the closing questions and again for Excluir.

Several closing steps now expect no new window. I will use Nenhuma for them rather than Assert.Null, probably because it checks more than a null return and stays consistent with the other calls. The final "OK" after saving gets the same treatment.

The attachments section will open the new invoice first and check that lblItensNf reads IPQ4R56, which shows the scrap was stored against the invoice. Then it checks 1001/1 as before and deletes 4321 at the end. The test should pin down the date rule, the lookup result, the plate/chassis text, the order of the closing prompts, the invoice screen closing on its own, and the link between the invoice and its scrap.